In the module list editor, pressing the Up button does nothing useful: it only clears a busy state. It should remove the selected modules after asking the user to confirm. The linked-modules step and the result message should also run against the form's real members.

Today the Up case in the button handler only awaits ToggleBusyAsync(false). The comment there admits it does not reorder anything. I want it to call Btn_Remove_ClickAsync(false) so the selected modules are removed after a confirmation prompt. I keep the false argument, but I still need to check what that parameter controls. Two nearby spots use the wrong names. ConfirmState declares Flag and assignableContext, not Context, so the linked-modules setup has to assign assignableContext. ShowResultMessage awaits BuildResultMessageAsync, but the message should come from getPossibleLinksForModules. Renaming the field is less churn than adding an alias, because the new ConfirmState.Run reads assignableContext.

Run copies the selected module's non-null LinkedModules into the context's modules list. It sets Flag only when at least one was copied, so the main form refreshes only then. A list made only of nulls leaves Flag false. The move context also gains a Run that swaps neighbours with bounds checks. Tests should pin down three things: Up removes the selection only after the user confirms, a cancelled prompt keeps the modules, and a whitespace-only message shows no box.